The shared Revit helper code (opbouwpakket, materials, family lookups) still lives under the CalroNex namespace, while it now belongs to the DhRevitDBBCommon project. Code that already imports DhRevitDBBCommon.Materialen cannot find these types, and the mismatch makes the shared code awkward to reuse. Move the opbouwpakket conversion into the DhRevitDBBCommon namespace without changing its behaviour.

Today DhRvOpbouwPakketToRevit is declared in CalroNex.OpbouwPakket. It refers to itself and its neighbours by fully qualified names. The CompareTo of the nested BladOpbouw tests obj against CalroNex.OpbouwPakket.DhRvOpbouwPakketToRevit.BladOpbouw, and material creation calls CalroNex.Materialen.DhRvDhgMatNaarRevit.MaakMaterialVanDhg. The sibling Materialen and Family files are moving to DhRevitDBBCommon.*, so after that move those qualified names would no longer resolve. I rename the namespace to DhRevitDBBCommon.OpbouwPakket and update both qualified references to the new root.

I keep the references fully qualified rather than switching to short names. That keeps the change a pure rename and rules out any ambiguity with another type of the same name. The descending-order comparison and the material call arguments stay as they are.

Other places still need a look: any callers that use CalroNex.OpbouwPakket, and the shorter Materialen.DhRvGrondstofEigenschappen reference. That one probably resolves relative to the enclosing namespace, so it should still bind once DhRevitDBBCommon.Materialen exists. Checks should confirm that the project builds and that BladOpbouw instances still sort descending by position.